Starting a web service host can crash when the process lacks the rights to run netsh for URL reservation and firewall setup, and the help-less fallback path can also throw when its host is null. Startup should fail gracefully, logging the problem and returning no host.

When the first attempt to start the WebServiceHost fails, the code writes "launching netsh." to the trace and calls netshURLAndFirewall(port), then retries InitializeAndStartWebServiceHost. If the user cannot elevate, or declines the elevation prompt, starting netsh probably throws a System.ComponentModel.Win32Exception. That exception escapes and takes down the caller, even though the method already reports failure elsewhere by returning null. I will catch exactly that exception type around the netsh call, trace that starting the host failed due to insufficient rights, and return null. Catching everything would hide real bugs, so I keep the catch narrow.

Further down, hostWihoutHelp.Abort() runs on a host that may be null when its start failed, which would throw a NullReferenceException. A null-conditional call avoids this, and the retry with help proceeds as before. A test should simulate netsh throwing Win32Exception and expect a null result with no exception, and should cover a null hostWihoutHelp before the help retry.